The UniversalConnectorServer code refers to enum member names that our enums do not define. These are other spellings of model groups and views, a tenant, OVF, definition-format and placement groups, service, user, image-file and file action-log scenarios, an "executing" status, and "all statuses" / "all OS types" values. That code cannot compile or map these values today. Each name should resolve to a sensible value without disturbing any existing member or its wire value.

In this file the group-type enum ends at CLUSTERTEMPLATE = 485. The action-log scenario enum ends with aliases such as VM = VMScenario. The machine-status enum ends with Unmanaged aliasing UnManaged. None of the names the connector code uses exist. Where a name is just another spelling, I alias the existing member: PhysicalModel = ServerModel, VirtualMachineModel = VmModel, VirtualMachineServerModel = VmServerModel, Executing = Execute. No new value is introduced. Tenant, OvfModel, ModelDefinitionFormat and Specify are genuinely new groups, so they take fresh numbers 1187–1190 and carry EnumMemberAttribute so they serialize.

The scenario enum is flag-like. Service, User, ImageFile and File are built as DeploymentManager combined with Install, Update, BackupImage and DeployFile. That gives each one a distinct value without claiming another single bit. I still need to check that no existing member already equals those combinations. Status All is the OR of every status flag so a search can cover all machines. The aliases and combinations get no EnumMemberAttribute, the same as the scenario enum's existing aliases. Aliases also share a value, so Enum.GetName and GetValues may pick either name. Callers that enumerate or format these enums need a look.

Sibling enums elsewhere get matching additions. Tests should pin each alias's equality with its target. They should also fix the new numeric values, check that each combination collides with no existing member, and confirm All equals the full OR.